The Time-on-ice program's main view models still import model namespaces from the old layout, now that its display types and commands probably live in ToI-owned namespaces. The main area should build cleanly against the current types, and the program should start from its shipped configuration.

This view model in RENTELIO.Selderex.Gui.ToI.Main.ViewModels imports, among others, Gui.ToI.Main.Models, Gui.ToI.Registered.Models and RENTELIO.Types.Infrastructure.Storage.Models. The displays it works with, such as the out-of-game rows now used by RegisteredOutOfGamesVM, probably come from other namespaces now. If these namespaces are emptied or gone, the usings are at best stale and at worst break the build. They could also make a type name ambiguous if the same name exists in two imported namespaces. I want to drop the imports rather than keep empty placeholder namespaces alive, so that nothing quietly binds to an outdated type.

Its sibling view model in the same namespace gets the same cleanup. It drops the Main.Models, Lines.Models, Gui.Common.Views and Client.Infrastructure.Contracts.Main imports. It also points its ShowPopupCommand registration and unregistration at RENTELIO.Selderex.Gui.ToI.Commands instead of the Infrastructure one. I still need to check any other files that reference those namespaces. The new ToIProgramTests should pin down that the program's container, built from the shipped App.config, resolves without failing.